The XPS document code that maps Dublin Core metadata onto package properties is hard to read and maintain. The converter base class, its entry type, the tag tables and the helper methods all have opaque one- to three-letter names such as CLE, BLE, DLE, A, H, I, J and K. Nobody can tell at a glance which field holds the property name, the tag type or the format. I want these names replaced with descriptive ones, here and wherever the same types are used. Behaviour must stay exactly the same: the same tags, the same property lookups and the same defaults.

Today XpsMetadataMap derives from CLE and fills its list A from DLE.H. When reading, it walks A as BLE entries. For each entry whose H equals ImGearMetadataFormats.Dublin, it uses J to look up a property on PackageProperties through reflection. A null value becomes an empty string, I(...) picks the native data type, and a ImGearMetadataLeaf is built from H, K, the value, that type and I. When writing, H("", format, tag) finds the entry and J names the property to set, and an empty string is skipped. Reading the code, H on the entry is the ImageGear format and J is the qualified name. K is the tag type and I is the Avalon name. On the converter, A is the definition list, H(...) finds a definition and I(...) gets the native type. DLE.H is the supplemental tag table for XPS.

I plan a pure rename, not a wrapper or alias layer. Aliases would leave the cryptic names in place and double the surface. The same converter, table and pixel-format types are shared with the HD Photo path and with the BitmapSource converter. So CLE becomes MetadataConverter with Definitions, FindDefinition, GetNativeType, ReadMetadata and WriteMetadata. BLE becomes MetadataDefinition with ImageGearFormat, TagType, QualifiedName and AvalonName. DLE becomes HDPhotoMetadataTags, and DLE.H becomes SupplementalTags here. The pixel-format types get renamed alongside.

All of these must change together or the build breaks. I still need to check every other reference to these members, especially reflection or string-based access that the compiler won't catch. The order in which the tables are added to Definitions must be kept exactly, because FindDefinition probably returns the first match. A test should round-trip Dublin metadata through XPS package properties. It should check that missing values still come back as empty leaves and that empty strings are not written back.